The PgSql parser partial files do not build together in the current compilation set. This file references namespaces that do not resolve (Devart.Common, Devart.Common.LanguageService), an operation-code enum DOpCode that is not available, and a recovery mode member Semisync. The other partial files of the same parsers each use their own recovery mode name and, in one case, a different namespace. I want this file to compile alongside the other partials against one consistent set of types, using the same recovery mode as the rest, while the parsing logic stays as it is.

Right now this file declares the partial class PgSqlParser inside namespace Devart.DbForge.LanguageService.PgSql. It pulls in Devart.Common and Devart.Common.LanguageService, and it calls Do with (uint)DOpCode.AlterObjectStmt and (uint)DOpCode.AlterCursor. Each error-recovery branch is gated on Devart.DbForge.SyntaxErrorRecoveryMode.Semisync, both where ConfirmLookAheadTokens(-1, true) runs when an optional part is absent and where synpredHelper.Clear(backtracking) runs in the finally blocks. None of the Devart.Common namespaces, DOpCode, or Semisync resolve in the build, so the file fails before anything else can be checked.

The recovery mode is the most visible inconsistency. The sibling partials gate the same two patterns on Safe, AumGuju and LocalRecovery, and all of them are moving to SyntaxErrorRecoveryMode.Full. I will use Full here too, so every partial reads the same condition. Because the file will import Devart.DbForge, I can drop the Devart.DbForge prefix and write the bare enum name like the others. The catch of global::Devart.Shell.SourceChangedException stays as it is. The semantics matter here: the predicate cache is still cleared only when backtracking == 0 and the mode matches, and the lookahead is still confirmed only in that mode. Only the name of the mode changes.

For the namespace, I could keep the block and add the missing types to it. But the partials disagree. One PlPgSqlParser piece sits in Devart.DbForge.LanguageService.PgSql.Parser.PlPgSql and the others in Devart.DbForge.LanguageService.PgSql, so as written they would produce two distinct classes rather than one merged partial. I will move every partial to the global namespace and put a single shared using line at the top of each file. That line covers Devart.DbForge.LanguageService.PgSql, the DbForge, SqlComplete, DeclarationRepository and Shell namespaces, Antlr.Runtime and Antlr.Runtime.Collections, and System and System.Collections.Generic. Some of these repeat existing using directives, which should only raise a duplicate-using warning. I will blank out the opening brace and turn the closing "} // namespace" into a plain comment so the braces stay balanced. The Devart.Common imports go away because nothing resolves there.

For the Do calls, the overload only needs a uint first argument. I will pass (uint)0 and keep the intended name, DOpCode.AlterObjectStmt or DOpCode.AlterCursor, in a comment beside it. The other partials do the same for ParserOperation and for the PlPgSqlStatements.SetIsFunctionName call. The remaining arguments are unchanged: schemaObjectName344 or schemaObjectName353 with DeclarationType and DdlAction.Alter, and CodeContexts.kDdlName with TE(-1). The backtracking == 0 guards around them stay too.

The edge case I want to look at is what the Do implementation does with an opcode of 0. Every call site in this file now passes the same value, so anything that dispatches on the code can no longer tell AlterObjectStmt from AlterCursor. I need to check how Do behaves across the project before relying on those calls for declaration recording or completion context.

A test should first pin that all partials of PgSqlParser and PlPgSqlParser build into single classes in the global namespace. It should then pin the recovery behaviour under Full: after a syntax error at backtracking level 0, synpredHelper is cleared, and when an optional clause is missing the lookahead tokens are confirmed. Under any other mode, neither of these should happen.